The alarm log parsing code reads and writes per-bit alarm state through helpers named csb, csc, csd and cse. Those names say nothing about what they do, so anyone reading the device-log versus PLC-side comparison has to go look up each helper. The request is to rename these alarm status accessors, and the similar opaque date and user-definition helpers, to descriptive names. Behaviour must not change.

In the log parser, each bit of an alarm gets a computed status. The code compares it with a stored baseline. That baseline comes from csb, or from csd when parseDeviceLog is set. On a mismatch it adds an AlarmLogEntry and writes the new status back through cse or csc. The comment above that code already has to explain which letter is the PLC track and which is the device track. That shows the names are not carrying their meaning. I'll rename them to AlarmGetStatus, AlarmSetStatus, AlarmGetLogStatus and AlarmSetLogStatus, and update the comment to match. A wrapper type would be the alternative, but renaming in place is the smallest change that doesn't alter behaviour.

The same cleanup covers the date getters, which become OleDateTimeGetYear through OleDateTimeGetSecond. The dla overloads become CopyUserDefs. Every caller has to move with the renames: the alarm bit's Status property, the transaction rollback, the timestamp conversion and the user/app defs creation paths. After that I should search for any remaining uses of the old names. No test needs new behaviour. Existing alarm log parsing should still produce identical entries, and the PLC and device status tracks should stay separate.